Package names are derived from file paths by looking only for backslashes. On systems whose directory separator is a forward slash, the whole path leaks into the package name. The name should come out correctly whatever the platform's path separator is.

GetPackageName drops the last four characters of the file name, assumed to be a three-letter extension plus dot. It then keeps everything after the last backslash, found with LastIndexOf('\\'). On Windows, "C:\Data\Basics Plus.xml" becomes "Basics Plus". Where paths use forward slashes, LastIndexOf returns -1, the Substring starts at 0, and the whole directory prefix stays in the name. The fix is to search for Path.DirectorySeparatorChar instead of a hard-coded backslash. That keeps the logic unchanged on Windows and is correct on the other platforms. The file probably needs a using for System.IO if it lacks one. I'll update the comment so it says "directory separator".

I'm deliberately leaving the three-letter extension assumption alone. Path.GetFileNameWithoutExtension would fix that too, but it changes behaviour for other extensions, and that belongs in a separate decision. Mixed separators such as forward slashes on Windows still won't be split on the alternate character. A test should check that a path built with Path.Combine yields the bare name on the current platform. It should also check that a name with no directory part still comes out intact.